NoteClicker's public members have unreadable names such as NIJOPOGFCLF, AMNLIJBAAMG, KOGBGHODAAF and OCEFIMHFECP. Every class that uses the clickers, the mobile tutorial among them, is hard to read and easy to break. The public surface should have names that say what each member is, and all callers should keep working unchanged.

MobileTutorial subscribes ScaleIcon to leftClicker.AMNLIJBAAMG and rightClicker.AMNLIJBAAMG. Every frame it passes each clicker's NIJOPOGFCLF queue to FadeIcons, which then compares the queue against rightClicker.NIJOPOGFCLF to decide which side it is on. The names give no hint of their meaning. From NoteClicker itself, NIJOPOGFCLF is the ordered Queue<Note> of notes still to hit, and AMNLIJBAAMG is a plain Action event. NoteSpawner uses that event to count notes to discard, so it fires when a note leaves the queue. That makes notesToClick and OnNoteDequeued the honest names. I'm renaming them in place rather than adding wrapper properties or aliases, so there is only one name to keep in sync.

Behavior must stay identical. FadeIcons' side test is a reference comparison on the queue, which still works after the rename. The rename has to cover every caller in the same change, or the build breaks. That includes NoteSpawner, DiscController, AutoModInput, SpecialSectionManager, ButtonInput and TouchInput, plus any other user of these members, which probably needs a project-wide search. A test should confirm that the tutorial icons still scale and fade on the correct side.